The post-processing calibration code no longer builds against the current middle-tier types. Some names are now ambiguous or resolve to the wrong type, and some members are no longer reachable through the interfaces the code uses. Calibration recall, auto-recall and copying averaging settings from a recalled file need to compile again and behave exactly as before, with no change in what a user sees.

In this file, recall goes through RFCalibrator.GetRFCalibrator(actualFirstFile) in two places. One is the two-port recall path, which has to read the result before the finally block deletes the extracted folder. The other is the merge/auto-recall path, which hands its result to AssignExistingCal. The averaging copy declares IAveraging locals for ChannelComponents.AveragingControl and fileApp.Averaging. That simple name is probably ambiguous now. The CommonRFCalParamAccess file in the other calibration code hits the same problem, and I qualify it as AC_MiddleTierPublic.IAveraging, so I do the same here. I would rather qualify the two declarations than add a using alias, because the scope stays local and readers see which interface is meant. For the recall calls, I call GetRFCalibrator unqualified. That relies on a GetRFCalibrator being reachable from this class, probably an inherited or own member, and I still need to confirm it has the same semantics for a file path.

The neighbouring files need the same kind of fixes: casts where ActionClass or ImpedanceTransformation no longer expose a member, full qualification of ActionHelper, ActualFreqListDisplay in place of DisplayFreqList, and the extra interface on CommonRFCalParamAccess. Tests should pin down three things. Two-port recall must still read from the first extracted file before cleanup. Auto-recall must assign the same calibration. Averaging factor, on/off and type must still be copied from the file.